The GIF output class in the gifoutput namespace is cluttered with a repetitive pattern. Almost every getter, property accessor and factory method copies its result into a throwaway local called m and then returns that local on the next line. This doubles the size of simple accessors and makes the class harder to read and review. Nothing is broken, and callers see identical values. The wanted outcome is that these members return their values directly, so the class reads like ordinary hand-written C#. No member should change its behaviour, its signature or its visibility.

Right now most getters in the class end with two lines. The first declares a local m with a fully spelled-out type, such as global::System.Int32, System.Byte, bool or global::Borland.Vcl.TColor, and assigns the value to it. The second returns m. This pattern appears in GetHeight and GetWidth, which read FBitmap.Height and FBitmap.Width. It appears in GetNumGCTEntries, GetGCTEntry and the property getters for FIsTransparent, FTransColour, FTransTColor and FGCTSize. It also appears in the NumGCTEntries and GCTEntry indexer getters and in the factory's CreateInstance, which builds a TGIFOut from an ID. None of these locals is used for anything except the immediate return, so they only add noise.

My plan is to collapse each pair into a single return of the expression. I considered keeping the locals and only shortening the type names with using directives. That would still leave the pointless extra step, and returning directly is the smallest and clearest option. Every local's declared type already matches the member's return type, so no implicit conversion is lost by dropping it.

The one place to be careful is GetNumGCTEntries. It computes 2 raised to FGCTSize+1 as a double, rounds it, converts it to long inside checked, and then casts it to UInt16. I keep that whole cast chain word for word as the returned expression, including the checked context around the long conversion, so any overflow behaviour stays the same. I leave the two double locals PaletteSize_ and Colours alone because they are real intermediate steps. The setters, including SetHeight and SetWidth with their empty bodies, stay as they are. Attributes such as IndexerName("GCTEntry") and the Browsable attribute are also untouched.

No other file needs changing, because the signatures and accessibility stay identical. A test should pin down a few things. Height and Width should still report the underlying bitmap's dimensions. The GCT entry count should still be 2 raised to (size + 1) for each valid GCT size. Reading GCTEntry should return exactly what was stored through its setter. CreateInstance should still return a TGIFOut instance.